The corner helpers on the desktop icon control (TopRight, BottomLeft, BottomRight and the one before them) hold the image's offset in a local called `_point`. The underscore prefix is the convention for fields such as `_imgDesktopIcon`, so the local reads like a field, and its name says nothing about what it holds. The same kind of vague naming shows up across the WPF helpers. I want clearer local and handler names everywhere, with no change in behaviour, so the geometry code is easier to read and review.

Each corner helper asks for the transform from `_imgDesktopIcon` to `this` and applies it to (0,0). That gives the image's top-left position inside the control. The helper then adds it to the incoming point, plus `ActualWidth` and/or `ActualHeight` where the corner needs them. The result is stored in a local called `_point`, right next to a parameter called `point`. It is easy to misread which one is being added. The underscore also makes it look like a field, the way `_imgDesktopIcon` is. I'll rename it to `offset`, because that is what it is: the displacement of the image inside the control. The arithmetic stays exactly the same.

I'm keeping the four helpers as they are rather than pulling the transform into a shared helper. A rename is easy to check by eye, and this pass is about clarity only. Folding the methods together could come later. The comment's worked example (point (100,50), offset (8,4), 32x32 image giving TopRight (140,54)) already uses the word "offset", so after the rename the code matches it.

The same cleanup goes into the other helpers. In the grid-snapping code, `icons2` becomes `overlappedIcons`, `left2`/`top2` become `iconLeft`/`iconTop`, and `element2` becomes `control`. The detachable window's `ChildAttachableWindow_SizeChanged` becomes `ChildDetachableWindow_SizeChanged`. Its `+=` and `-=` subscriptions have to be renamed together, or the unsubscribe would no longer compile. The existing tests for corner positions and snapping should pass unchanged. A test of TopRight against the commented example would pin down the geometry.